The animation player's `Play` call has argument names that mislead. `instant: true` does not skip the crossfade. It only makes a clip that is already running start over. `blend` is the crossfade duration, but it shares its name with the player's internal blend weight. Call sites such as `model.Play("idle", loop: true, blend: 0.01f, instant: true)` are easy to misread. I want argument names that say what they do, with playback behaviour unchanged.

Today `Play(name, loop, blend, instant)` returns early when the requested clip is already `current` and `instant` is false. Otherwise it saves the old clip's state into `previous`, `previousLoop` and `previousTime`, resets `time` to 0, and sets `fade` to `Mathf.Max(0.01f, blend)`. It sets the `blend` field to 1 when there is no previous clip and to 0 otherwise. Two parameters have the same names as the `loop` and `blend` fields, so the body has to use `this.` to tell them apart. The `blend` parameter is a duration, while the `blend` field is a 0-to-1 weight. `instant` really means "restart even if already playing", because a crossfade of at least 0.01 still runs.

I'm renaming the parameters to `looping`, `crossfade` and `restart` rather than renaming the fields. The fields are internal state that `LateUpdate` probably reads, and the confusing part is what callers see. With distinct names the `this.` qualifiers can go. Callers use named arguments, so every call site in `Body` and `Remains`, plus any others, fails to compile until it is updated, which makes the sweep complete. A test should show that a repeat `Play` without `restart` keeps `time`, that `restart` resets it to 0, that a zero `crossfade` is floored to 0.01, and that the blend weight starts at 1 when there is no previous clip.